In a dry run of the ImageVault migration, XHtml property usages get attached to the wrong migration result. Every image maps to the same placeholder target id, so all usages pile onto one asset. Each migrated item should instead record only its own usages, so that dry-run reports are accurate.

Right now the XHtml update path finds the migration result by comparing NewFileId with mappedTargetItemId. In a real run each ImageVault item gets its own target id, so that works. In a dry run every item maps to one placeholder id. FirstOrDefault then returns the first matching result for every media reference, and all usages collect on that one asset while the others get none. The fix is to look the result up by the mediaId we already parse from the markup, comparing it with OriginalFileId. That id is unique per source asset whether or not the run is a dry run. The mapped target id is still needed to rewrite the link and for the "not found" log message, so it stays. Other update paths, such as content-reference properties, may do the same NewFileId lookup and still need a look.

The dry-run test currently flattens all usages and expects two DryRun statuses. That check passes even when both usages land on one item. It should instead assert that each migrated item has exactly one usage with DryRun status. While touching the test site, I'll also pass its data folder in and delete it on dispose, so runs don't leave temporary directories behind.